The responsibility factor (the importance coefficient multiplied into the design loads) lives on the calculation data as a loose flat value. The related ice and wind inputs are being gathered into their own grouped objects. The weight-load calculations for vertical profiles, brackets and the top-weight case still read the old flat field. They should take the factor from the grouped responsibility data so there is one place that defines it. Every computed load must stay numerically identical, and the printed report formulas must keep agreeing with the calculated results.

Right now the weight calculator multiplies by cData.ResponsibilityValue in three places. The first is the vertical-profile loop, with a linear load and a square load per profile. The second is the bracket loop, which uses the same two formulas. The third is the top-weight linear load, where the facing term only counts when IsTopWeight is set and uses StepTopWeight. In each linear formula the facing term is weightOfOneSquareMeter × FacingDB.WeightCoef × (a step) × the factor. The subsystem term is weightOfSubsystem × 1.05 × the factor. The square variants divide the subsystem term by StepVProfile. Everything is rounded to three decimals. The deflection load deliberately leaves out the factor and should stay that way.

The need comes from the calculation data being reorganised. Ice values now sit under IceData, wind under WindData, and the ice coefficient is read from SettingsCalculation. The responsibility value is getting the same treatment under a grouped responsibility object. Once the flat field goes away, this file no longer compiles. I could keep a forwarding property named ResponsibilityValue on the calculation data to spare the call sites. That would leave two names for one value, which is the kind of drift this reorganisation is meant to end. So I'll read ResponsibilityData.Value directly at each use. The formulas themselves stay untouched: no reordering of terms and no pulling the factor out as a common multiplier. Either of those could change floating-point rounding before the three-decimal round, and reviewers compare these numbers against hand calculations in the report.

The other readers of the factor have to move in step. The reporters print the factor inside formula strings for the vertical load, the ice load and the weight-per-metre line. The wind calculator multiplies it into WindSquare and the positive-pressure variant. If any of them still read a stale source, the report text would disagree with the computed number. Any remaining ResponsibilityValue references elsewhere in the project still need a search. The code that fills the grouped object from user input probably also needs a look, so the factor is actually set before these calculations run.

A test should fix a calculation input with a non-unit responsibility factor, a non-zero StepVProfile and IsTopWeight both on and off. It should then assert that WeightLinearForVProfiles, WeightSquareForVProfiles, the bracket arrays and WeightLinear match the values expected from the formulas. It should also check that WeightLinearDeflect does not change when the factor changes.